The pointer, zigzag, shape, chevron, frame and bar renderers query the format through opaquely numbered accessors. These accessors decide horizontal mirroring, vertical mirroring, the label's extra drawing argument and whether a fill is skipped. Because the names are meaningless, nobody can tell what a condition means without digging into the format type. We want these call sites to read meaningfully while every shape draws exactly as it does today.

Today each renderer mirrors x about the width when Format.method_23() is true and mirrors y about the height when Format.method_21() is true. In both cases the offset switches to the far-side overflow. Each renderer also passes Format.method_9() to DiagramRenderer.DrawLabel, and some wrap the fill in !Format.Style().method_0(). The logic is fine; the names hide it. I'll point every call site at the descriptive members instead: IsFlipped for the x mirror, IsGrouped for the y mirror, Shadow for the label argument and GetIsNone on the style. I'm doing this in every renderer that repeats the pattern, so no copy keeps the old names. Wrapping each call in a local helper would only scatter the meaning further.

The format and style types probably need these members to exist as straight renames of the same getters, with identical return values. That needs a look, along with any other callers. Several comments still cite method_23, method_21 and jux().method_0 and need a look too. Nothing about the arithmetic or offsets changes. A test should render each shape with only the horizontal flag, only the vertical one, both, and a "none" style. It should confirm the output and the label placement are unchanged.